Many names in the UI code use the word "lanrerel" for what is simply a list: the recipe list behind the compose scroll, a recipe's material list, the equipment shown in the equipment scroll, the alliance log entries and the alliance reward boxes. The word is unclear, so readers cannot tell from a name what kind of data it holds, and it makes the code harder to search and maintain. These names should read plainly as lists, consistently across the compose screen and the modules it calls. Nothing the player sees or does should change.

In the compose UI, the recipe data for the current tab is held in m_lanrerel_ComposeReview. OnUpdateElement_ReviewIcon reads from it by index. SetLanrerel_ComposeReview and SetLanrerel_ChooseEqReview assign it, set the matching loop scroll's totalCount from its Count, and refill the cells. The data comes from m_composeModule.GetLanrerel_ComposeReviewBy, which has one overload taking a tab type and one taking a ComposeResult.ResourceObj. The nested result layout keeps a recipe's materials in m_lanrerel_ResourceObj, filled from ComposeResult.GetLanrerel_ResourceObj. It uses that list's Count to decide whether to show the crabwise line, whether an icon is treated as single, and which icon slots become active. None of this is wrong in behaviour. The problem is the word: "lanrerel" says nothing to a reader. Related screens have the same pattern, including the equipment scroll list, the alliance log list and the alliance reward-box list.

I plan to replace "lanrerel" with "list" in field and method names and keep everything else unchanged. I want no restructuring and no change to types or control flow, so this stays a safe mechanical edit. I'm leaving out broader clean-ups that the code invites. For example, the Update loop on the reward-box screen checks the head of the list every frame, and that can stay. Mixing those in would make a naming change harder to review.

The method renames cross file boundaries. Whatever I call the compose module's lookup methods and ComposeResult's accessor, I have to rename them at their definitions too, and at every other call site in the project. RoleGrowth_Equip's helper that builds the equipment list and the alliance log and reward-box screens get the same treatment in their own files. Before committing, I'll search the whole project once more for the old spelling. That catches any caller I haven't opened, as well as comments that name the old identifiers, such as the index-range notes and the note about the teaching reorder.

I'm deliberately leaving some names alone. Parameter names like iLanrerel_ComposeReview and the local lanrerel_EqObj are private to one method and harmless, though they could be tidied later. Enum members such as eMain.Scroll_LogLanrerel probably map to layout slots or object names in the prefab hierarchy. Renaming them could break lookups that rely on matching names, so they need a separate check before anyone touches them. I also need to confirm that none of the renamed fields are serialized or reached by reflection or by string. If any were, renaming them could silently drop data or break a lookup.

One behaviour worth keeping in mind, and which this rename doesn't alter, is that SetLanrerel_ChooseEqReview writes into the same field the recipe scroll reads. Recipe cells redrawn while the choose panel is open therefore read the replacement list. After the rename both setters still share m_list_ComposeReview, so the behaviour is the same. Whether it should change is a separate question with its own fix.

Because nothing behavioural should move, the main checks are that the project compiles and that no old identifier remains. A test, or a quick manual pass, should confirm a few things: each compose tab fills the recipe scroll with one cell per entry; clicking a material opens the choose panel with the right replacements; a single-material recipe hides the line; the equipment, alliance log and reward-box lists keep their counts and their empty-state displays.